The "Generate Parents" command no longer fits the shared code around it. The element picker it calls has a new name. The view-sheet task it records uses new property names. Worse, a recorded assembly never reaches the spool manager, so no view sheet is ever created for it. The command should build again, and each assembly it records should trigger a view sheet. Its first pick should accept only assemblies, since that pick chooses the target assembly.

Today, RecordAssembly creates a fresh TypedEventBuilder for CreateViewSheetTask on every call and subscribes the task to it. Nothing else holds that builder, so the task is dropped as soon as the method returns. The fix is to subscribe to the shared SpoolManagerBase.CreateViewSheetEvent, where the spool manager probably listens. I reject keeping a cached builder inside this command, because it would still be private to the command. The task's fields have been renamed, so AssemblyId becomes SpoolAssemblyId, AssemblyName becomes SpoolNumber and CommandName goes into MessageId. Mapping the assembly name to SpoolNumber is my reading of the intent, and it is worth confirming with whoever consumes the event.

The picker entry point is now TryPickElements. It returns false when the user cancels and then yields an empty sequence, so the first pick's early exit stays correct. The member pick ignores the return value. I need to check that an empty selEls after a cancel does not strip the assembly's members. I also add a private IsSelectableElement predicate that accepts only AssemblyInstance, because the first pick takes the target assembly. How it joins the existing IsExcluded filter on that pick still needs a look. Tests should check three things: recording publishes one task to the shared event with the id, name and command set; cancelling the first pick cancels the command; and non-assembly elements are refused at that pick.